Grid helpers are awkward to call. Autosizing the grid or layout, and setting a column's min or max width, require spelling out the autosize type and header flag every time, even though almost every caller wants visible rows with the header included. The cell highlight and conditional fore-colour helpers can't be called fluently on a cell the way the other grid helpers can. The conditional colouring also has no way to flag a cell where nothing has been entered, meaning its compared value is zero. I'd like these calls to be shorter and that case covered.

Right now the autosize helpers, AutoSizeGridLayout and the two-argument AutoSizeGrid, take a PerformAutoSizeType that every caller must pass. SetColumnMaxWidth and SetColumnMinWidth need both an autosize type and an includeHeader flag. SetCellHighlight and the shorter SetCellForeColor<T> overload are plain static methods that take the cell as their first argument. Many of the other helpers in this class are extensions, so calls to these two read inconsistently. The CompareType enum stops at NotNull, and the switch inside SetCellForeColor has no branch for "nothing entered".

For the defaults I'm using optional parameters, set to PerformAutoSizeType.VisibleRows and, where there is a header flag, true. I could add more overloads, but there are already two AutoSizeGrid overloads, and more would make resolution harder to follow. I need to check that the defaulted two-argument AutoSizeGrid doesn't clash with the three-argument one. It doesn't: the three-argument overload has no defaults, so AutoSizeGrid(grid) and AutoSizeGrid(grid, type) still pick the two-argument method. In that three-argument method I'm renaming includeHeader to includeColHeader to make clear it controls the column header. That breaks any caller passing it by name, so I need to search for named-argument uses. Its doc comment already says the autoSizeType argument is ignored, and I'm leaving that behaviour alone.

Adding this to SetCellHighlight and to the SetCellForeColor<T>(cell, compareType, value, colorIfTrue) overload keeps existing static calls compiling. I also want to check that the longer SetCellForeColor<T> overload, which this one delegates to, still resolves the same way once the shorter one is an extension.

For the new comparison, I'm adding an Empty member at the end of CompareType so the existing members keep their positions. In the switch it sets color when eval2.CompareTo(default(T)) equals zero. That matches what "nothing entered" means for numeric columns. It is deliberately different from NotNull, which looks at compareCell.Value against DBNull rather than at the converted value. For reference types default(T) is null, and the result depends on how that type's CompareTo handles null. For strings it probably won't match an empty string, so this is really meant for value types. I should also check how eval2 is produced when the cell holds DBNull. If it can itself be null for a reference T, calling CompareTo on it would throw.

Other files probably get simplified to use the new defaults and the extension syntax. I'll go through callers of these helpers and drop redundant VisibleRows/true arguments where that's clearer. Any code that switches over CompareType exhaustively may need a look too.

Tests should pin down a few things. With Empty, a cell whose compared value equals default(T), for example 0 for int or decimal, gets the colour. A non-zero value does not. Existing CompareType branches behave exactly as before. Calling AutoSizeGrid, AutoSizeGridLayout, SetColumnMaxWidth and SetColumnMinWidth without the optional arguments gives the same widths as passing VisibleRows and true explicitly. Finally, cell.SetCellHighlight(...) and cell.SetCellForeColor(...) compile and behave the same as the static form.